In the main window, several menu items and toolbar buttons do nothing when clicked, among them New and Exit on the File menu, the New toolbar button, Open, Save As, Print, Play and page setup. They should run their commands again.

NewToolStripMenuItem_Click and ExitToolStripMenuItem_Click in frmBase already hold the right bodies. One runs SaveCheck and opens dlgNew tagged "New", the other calls Me.Close. But neither has a Handles clause, and nothing else seems to attach them. So clicking ToolStripMenuItemNew, ToolStripbtnNew or ToolStripMenuItemExit does nothing. The same missing wiring is found across the other frmBase partial files: the play, open, save-as, print and page-setup handlers, and the splitter-moving handlers.

I could add AddHandler calls in the load code, but Handles on each sub is the normal VB form idiom and keeps each control's binding next to its handler. One sub can take both the menu item and the toolbar button, as New does. I still need to confirm those control names are declared WithEvents in the designer, since Handles needs that to compile. A test should start the form and check the main window shows with its panels docked and that closing it writes User2.cfg. That last part is probably the closing code in the form's Closing event, so that event needs wiring too.